The Windows branch of the authenticator's connect and disconnect methods hands the raw MPR return code straight back where an AuthenticationResult is expected. The enum values are meant to match the Win32 error codes, but the code does not yet express that conversion, so it should.

In the Windows branch, both methods call into `Mpr`. Authenticate calls `WNetAddConnection2` with the net resource, password, user name and flag 4. The cancel method calls `WNetCancelConnection2` on `\\hostname` with arguments 0 and 1. Each returns the call's result unchanged. The methods' declared result is the `AuthenticationResult` enum, and the comment in Authenticate says its values mirror the Win32 codes. The `Mpr` wrappers probably return a plain integer, perhaps after a signature change elsewhere that I need to check. C# will not implicitly convert an int to an enum, so the bare return does not typecheck.

An explicit cast to `AuthenticationResult` is the smallest fix, and it keeps the documented intent that codes pass through untouched. A mapping switch would drop any code the enum does not list. With the cast, such a code becomes an undefined enum value but keeps its number, which seems acceptable. A test should check that a known Win32 code comes back as the enum member with the same numeric value, and that an unlisted code keeps its number too.